In the example scene the parts do not line up. The parked cars stand in pairs near the middle of the crossing, not beside any building. The gas station's two pumps sit side by side across its plot. The emergency collider sits off to one side of the crossing and does not cover all of it. Each building plot should sit at the end of its own lane with a parked car standing before it, and the emergency zone should cover the crossing evenly. Then the scene reads sensibly when vehicles and buildings are reported as the player sees them.

Right now the plots are at distance 60 along each road: (60,0,-6), (6,0,60), (-60,0,6) and (-6,0,-60). The four parked cars are built at (-20,-8), (-30,-8), (20,8) and (30,8), two pairs on opposite sides of the centre, unrelated to any plot. The pumps are placed at x = i*6-3 with a fixed z of -4 under the station, so they line up along x. The "Emergency Zone" is made at x = -10, then given a trigger box 30 wide. That leaves it lopsided about the crossing. We are starting to print the visible vehicles and buildings for each round, and a layout like this gives odd output: the cars are not near the buildings they are meant to stand for.

I want each plot to sit just past where a lane leaves the crossing, and a parked car to stand in front of it. I move the plots out to 70 and put the cars at 60 along the same axes, with a small offset of 3 to the side: (60,-3), (-60,3), (3,60) and (-3,-60). The split between UpgradeListOne and UpgradeListTwo stays two cars each. It now pairs the cars on the x road and the cars on the z road, not left against right. Moving the plots out keeps the buildings from overlapping the cars. I could have pulled the cars in to sit short of the old plots, but that would crowd the crossing where the lanes and the emergency trigger are.

The station's plot lies on the z road. I turn the pumps to run along z, with x fixed at -3 and z = i*6-4, so they line up beside the car and not across it. The emergency zone loses its offset and probably falls back to the origin by default. I widen its box from 30 to 40 so that it spans the crossing on both sides, not only toward negative x. I still need to check that the wider trigger does not reach the parked cars at 60 or the plots at 70. Going by the shown sizes it should not, but Box's argument order needs a look.

A test should load the scene and check three things. Each plot's building reports at its new spot. Each parked car sits between the crossing and its plot. The pumps both report on the gas station. It should also check that a car passing through the centre enters the "EmergencyCollider" trigger from either side. Lane traffic must not report the parked cars as hit or wrecked just from standing near a plot.